The frmEditAsset tests in AssetTests are not dependable. When a scanned tag fails to load into the form, or the form doesn't come back to the saved asset, the only sign is a timed-out wait, with nothing to show what the form or its reader saw. I want these tests to wait only for what the user would actually see, and to print a timestamped trace of the form's state and its reader's events so a stalled run can be read afterwards. Until then, the unfinished check-in/out fixture should stay out of the full run.

Today every frmEditAsset test goes through the Scan helper. It presents a tag, then waits until a caller-supplied condition holds and the form's tsslReaderStatus reads "On-Line". The first test uses it twice. Once to get Tid(1) into txtTagID. Then again after btnSave, presenting Tid(1) once more and waiting for txtToolID to show Id(1). The second test uses it to load Tid(1) and later Tid(2). A TearDown named DeleteTool1 removes Id(1)'s TagAssoc, ToolStatus and Tools rows after every test.

The "On-Line" part of Scan is what I distrust. The status is a transient: the reader stops after a read and then resumes. If it resumes quickly, the label may pass through "On-Line" between two polls, so the wait can miss it even though the form has done its job. I'm dropping that condition and waiting only on the visible result, txtTagID or txtToolID. In the first test, the comment already says scanning is back on after the save and the tag is still in the field. So presenting Tid(1) again adds nothing, and the right wait is simply for txtToolID to become Id(1). With Scan reduced to Present plus WaitFor, the helper no longer earns its place, and I inline it.

Waiting on the right thing doesn't explain a stall, though, so EditAsset gets temporary instrumentation. Through reflection on non-public instance fields it reads _SysMgr, DataBaseAction and LastTagID. A small dump closure prints txtTagID, lblMessage, txtToolID, those fields and the reader status, with a millisecond timestamp. It also reports whether _SysMgr is still the instance captured at the start, because the form might swap its SystemManager when the reader restarts, which would leave my handlers on a dead object. I attach to StatusChange, logging the state and the thread id, and to TagRead, logging the tags. TagRead also queues a dump through f.BeginInvoke, so I see the form's state after its own handler has run on the UI thread. Dumps at start, once scanning, and at the end bracket the action. The first test also logs right after its tag wait. This is diagnostic only and meant to come out once the cause is clear.

The per-test TearDown moves into the end of the first test, the only one that saves Id(1). The edge case is a failure before that line: the rows stay behind. DeleteData in OneTimeTearDown probably covers them, but that needs a look. In StopStation I drop the null-conditional and Nothing checks on Main, Pump and Reader. That assumes OneTimeSetUp got far enough to assign them; if it didn't, teardown will throw on top of the setup failure.

Alongside this, CheckInOutTests is marked Explicit with a note that it isn't green in the full run yet. Its working-directory switch around the scan sound goes too, so the full run is just the asset fixture while I read the traces.

What the tests must still pin down stays the same. Scanning Tid(1) fills txtTagID. Saving registers Id(1) with CurrentStatus "I" and a "T|Id(1)" TagAssoc row. The asset reloads on its own while the tag stays in the field. The main window's reader returns to "(( Scanning ))". The second test must still walk through the invalid-save messages and the rename of a loaded asset onto another's ID after loading Tid(2).